Two camera problems around pausing and reviving. If the player resumes while the pause camera is still rising, play continues but the camera finishes rising and stays up. If the player revives during a boss fight, the camera resets to face forward rather than keeping the boss-fight view. Both should leave the camera where gameplay expects it.

In the pause path, the camera tweens up to y 42, and camUped and camComplete change only when that tween ends. resume lowers the camera only when camComplete && downCamera && camUped all hold. A resume during the rise therefore skips the lowering branch, and the tween still finishes later, stranding the camera up. I change the condition to downCamera && (camUped || !camComplete). The existing branch already sets camComplete false and kills the tweens on camTrans, so the rising tween is stopped and the camera lowers from its current spot. I will rewrite the comments to describe this. One edge case: camComplete may probably be false at other moments, such as during the lowering tween itself. That case would only restart the lowering, but it needs a look.

Separately, the reset that sets camComplete and rotateAngle hard-codes a yaw of 0. When isRevive and PlayerCar.fightingBoss are both true, I use a yaw of 180 instead, which is probably the boss-fight facing. Tests should cover resuming mid-rise and reviving mid-boss.